The logical-table object accessor still relies on its own copy of the byte-casting helpers and on the older type-code names, while the client side has moved to the shared helpers in Zentarix.Common and the renamed LooseTypes and DBTypes members. The accessor should work against that single shared set. Loosely typed scalar values must still be written and read back correctly: the value bytes must match their CLR type, and the stored type tag must keep identifying the value. Otherwise loose values in logical tables become unreadable or corrupt.

Today ObjectAccessor builds its pCastFunctions table from reflection over Zentarix.Common.LogicalTable.Utils, looking up CastToBytes and the CastToX readers for each primitive and tagging each entry with a Position taken from the old LooseTypes names (Int, Uint, Long, Double, Bool and so on). The loose-value writer looks up that Position as tc, sends decimal and Guid into the var array, and for everything else calls Utils.CastToBytes(data, tc, fixedData, 8). It then stamps tc at offset 16 through SetLDTType. The reader switches on the stored tag and either restores a complex array or hands off to Utils.CastFromBytes.

I want the accessor to use Zentarix.Common.Utils. The reflection lookups keep the same method names and signatures, and SetLDTType writes its int through the shared CastToBytes. The enum references move to the current names: IntType, UIntType, LongType, ULongType, DateTimeType, GuidType, ShortType, UShortType, DoubleType, FloatType, ByteType, SByteType, DecimalType, BoolType. Strings use VariableType and the complex-array case uses ComplexArray. The field-layout check that treats a type name as a class reference compares against DBTypes.Object instead of DB_CBO. It stays a "greater than or equal" test, and such fields still get their TypeName kept and Type set to -1.

The real trap is the generic CastToBytes(object, int, byte[], int) overload. The client code now writes its values "under its DBTypes code, the one CastToBytes switches on", so the shared caster expects a DBTypes code, not a LooseTypes position. If I kept passing tc, a value would be written through whatever branch happens to share that number, which is probably the wrong width or the wrong type. So the value bytes go through (int)Utils.ToDBTypes(type), while the tag at offset 16 stays the loose code tc. The reader switches on the loose code, so that tag has to keep its meaning. I considered renumbering LooseTypes so the two sets of codes line up. I am not doing that: the tags are persisted and Position probably indexes the cast table, so the two codes stay apart and I convert at the one point where they meet.

Edge cases. Decimal and Guid never reach the generic caster, so they need no conversion. Strings take their own path and are tagged VariableType. I still need to check how `type` is obtained in that branch. If an enum value can reach it, ToDBTypes should get the underlying type, as the client code does with Enum.GetUnderlyingType, and the pCastFunctions lookup probably has the same concern. I also need to confirm that the renamed LooseTypes members keep the numeric values that existing stored tags rely on. I also need to confirm that DBTypes.Object sits where DB_CBO did in the ordering, since the class-reference check depends on it.

Other places still need attention. The client's parameter packing has already moved to the new names (SimpleArray, StringArray, VariableType, Object). Any remaining use of LogicalTable.Utils or the old enum names elsewhere has to go, and the duplicate helper class can probably be dropped once nothing references it. The restore path for the default case now calls the shared CastFromBytes. It keys on the loose tag, and I need to check that the shared version agrees with that.

A test should round-trip every primitive in pCastFunctions through the loose-value writer and reader. It should check that the value read back equals the original and that the tag at offset 16 is the expected LooseTypes code. It should cover int, long, short, byte, sbyte, bool, float, double and DateTime, which use the fixed slot, plus decimal and Guid through the var array, a string tagged VariableType, and a complex array. A class member with a reference-type field should also be checked to get Type -1 and keep its TypeName.